Survey answers from a registered key that may not save to the account, such as a business licence, are queued for the account like any other answer. Signed-in users are also still offered the sign-in to save. These answers should be kept on this machine only, and the sign-in should not be offered to someone already signed in.

Today SurveyPersistence.SaveAnswer always writes the answer locally first. A skip is marked Complete and goes no further. Any other answer is marked SavedLocally and then heads for the account, and SyncToRemote retries it later if the account has not taken it yet. Nothing lets the caller say "keep this one here". So a business-key answer would stay SavedLocally forever and keep being retried. I am adding an optional localOnly parameter, defaulting to false, to SaveAnswer on the class and on ISurveyPersistence. Folding IsSkipped into it means skips and local-only answers share one path: stored as Complete and returned early. Putting the licence check inside persistence instead would pull licence knowledge into a storage class. The caller already knows the mode.

In SurveyWindowVm, the call passes !TrialMode && !CanSaveRegKeyTypeToCloud. SignInToSaveCommand gets a can-execute of !IsSignedIn. The test should pin three things: a registered business answer ends Complete without reaching the account data; skips still stay local; and sign-in is disabled when the user is signed in.